When an error message is built from a template, any inserted value that itself contains a percent sign is scanned again for tags. A file named "Press 50%.ffc" therefore yields a corrupted message. Inserted values should appear exactly as given, so that error reports stay readable.

The substitution loop finds a two-character tag at _Ziel and removes it. It then inserts InsertList[_Param - 1], or " NULL " when that entry is null, at the same spot. _Ziel is left where it was, so the next search starts at the inserted text. The existing comment says this openly: a % inside an inserted value is read as a tag. A path like "Press 50%.ffc" then gets its "%." treated as a tag. A later placeholder can also end up inside the value and break the reason text, which the test guards against by checking that the message does not end in "%2".

The fix is to advance _Ziel by the length of whatever was inserted, using the same null fallback. The other option is escaping percent signs in callers, but that would push the burden onto every call site. The out-of-range branch stays as it is. The test should load a damaged module file whose name contains a percent sign. It should assert that the message starts with "The app module file " followed by the full path and " could not be loaded: " and does not end with "%2".